In GetTexture, the cast of the incoming object is stored in a variable named obj2. The name says nothing and reads like a leftover, which makes the animation-advance and frame-lookup logic harder to follow. Give it a descriptive name without changing any behaviour.

GetTexture casts its object parameter to IAnimatedObject and keeps it in obj2. It then advances AnimationPos by 0.2 times AnimationSpeed. With no Animation set, it picks textures by AnimationPos modulo textures.Length. Otherwise it looks up the frame array in this.animations and maps the position, modulo that array's length, to a texture index. Every step goes through obj2, and next to obj the name tells nothing about what the value is, so I have to keep mapping it back to the cast.

I'll rename it to animatedObject so it matches the interface, and use that name everywhere the method touches it. This is a rename within one method, so nothing outside needs to change. Behaviour stays exactly the same: the cast, the increment, both modulo lookups and the dictionary access that throws on an unknown name. The existing comments still apply as written, except that frames advance once every five draws at speed 1, not once per draw. No new test is needed, though any existing tests on frame selection should still pass.